The metro sell-back test checks each counter on its own: it sells one of every good at a kiosk or at one of the street shops 87 to 90 and checks that only that good's stock moves, within that same counter. It never looks back at a counter after selling elsewhere, so stock shared or leaking between counters (for example a kiosk and a street shop sharing a stock entry) would pass unnoticed. The test should show that after selling one of each good at every counter, each counter's stock is exactly its starting stock plus one per good.

Right now the test walks every stop in SouthDistrict.Stops, places the player, interacts, sets MetroWalker to MetroCommerce.Kiosk, and calls Sell with that kiosk's goods. It then sets game.Room to houses 87 through 90 and sells RailDistrict.Goods for each. Sell snapshots the counter's goods' stock before and after each single sale and checks that only the sold item moved by one. At the end there is a lone check that Soup stock at house 88 is non-negative. All comparisons stay inside one counter, so a sale that bumps stock at a different counter is never caught.

I want the check to span counters. I'll treat the stops plus the four street shops as one index range, SouthDistrict.Stops.Length + 4 shops. I'll record every counter's starting stock before selling there, sell one of each good, and once all counters are done, revisit each one and require its stock to equal the start plus one. A cross-counter leak into a counter already visited then shows up as a mismatch on the later visit. Keeping the per-sale check inside the loop would be redundant with the final comparison, so the distinct-goods range check, non-negative stock check and the "物品售出" message check move into the main loop, and the old Soup-at-88 line goes away because the final pass covers house 88 in general.

Since every counter must now be reached twice, positioning needs to be one helper that returns the goods rather than a selling helper. It must reset state cleanly each time: clear game.Room to null and set MetroStation back to -1 before choosing either a house or a stop, otherwise leftover room or station from the previous counter could make MetroShopStock read the wrong counter. The old loop never cleared Room after the houses, which mattered less when it was the last step. For stops it repeats Place, Interact and the MetroWalker set, returning MetroCommerce.Kiosks[shop].Goods; for index shop at or beyond the stop count it maps to house 87 + shop - stops and returns RailDistrict.Goods of that house.

What the test should pin down: each counter's goods count is in the 1 to 4 range, starting stock is non-negative, every sale reports success, and the final stock of every counter equals its own recorded start plus one per good, independent of sales made at other counters.